Three problems need fixing. First, in the directory tree, entries whose keys differ only in letter case are not grouped under the same node, so some wallpaper folders show up in the wrong place or are missing. Second, the app can fail to exit while the update check is still running. Third, the update check leaves its network and stream resources open. I want case-insensitive grouping, a clean shutdown, and a tidy update check.

When the tree is built, the child entries for a node are taken from Dirs by exact key equality with Dir.Key. Windows paths and environment-variable names are case-insensitive, so two keys that differ only in case are logically the same directory but land in separate groups. I'll compare both keys lowercased instead. I'm keeping the existing Where/OrderBy shape rather than rebuilding Dirs with a case-insensitive comparer, because that would mean touching wherever Dirs is filled. Lowercasing is culture-sensitive, which is probably fine for these keys, but it's worth keeping in mind.

CheckUpdates runs on a plain foreground Thread. If the request hangs, closing the form still leaves the process alive. Marking the thread IsBackground before Start lets the process end with the UI. Inside CheckUpdates, the WebClient, the response Stream and the StreamReader are never disposed. I'll wrap them in nested using blocks and read the version string inside them. The comparison against Application.ProductVersion that follows stays as it is. A test should check that keys differing only in case end up under one node, and that the app exits while an update request is still pending.